The box-based pass of this Sudoku technique misses eliminations it should find. When it fails to find a reduction along rows, the column attempt runs on candidate data the row attempt has already altered, so valid column patterns go unnoticed. Separately, the check that discards impossible line combinations compares against the full size of the box array rather than the boxes that actually hold unfilled candidates, so hopeless combinations are not always rejected. Both directions should be judged independently and correctly, so the solver finds every elimination this technique allows.

Right now, for each box the code gathers the unfilled numbers into `unfilled` and then evaluates one short-circuited expression: reduce with rows, or if that fails reduce with columns, then call `ProcessUnfilledNumbers` with `this._blurryList`. The comment notes that the reduction fills `_blurryList`, and I suspect the row attempt can also shorten `unfilled`. So when rows fail, the column attempt starts from whatever state rows left behind. And when rows succeed but processing yields nothing, columns are never tried, because the `||` is already satisfied. Both cases lose eliminations.

I'll split this into two separate attempts. Rows go first: reduce with `true`, then process, and return true on success. After that I clear `_blurryList`, call `GetAllUnfilledNumbersInUnit` again to rebuild `unfilled`, and run the same sequence with `false`. A comment should say why the re-gather is there. I'm keeping the reduce-then-process order inside each attempt, since the existing comment requires it. I'm not going to clone the list or restructure the reducer. Re-fetching reuses an existing call and doesn't depend on exactly what the reducer mutates, which I'd still want to confirm.

In the combination routine, the early exit compares `numList.Count` against `unfilledArray.Length`. The array can have null entries for boxes with no unfilled candidates, and counting those makes the bound too loose. I'll count the non-null entries once at the start and compare against that count instead. If every entry is null the count is zero, and any added line returns null right away, which matches the comment's reasoning.

Tests should cover three cases. First, a grid where only the column direction of a box yields an elimination after rows fail. Second, a grid where rows reduce but processing finds nothing while columns would. Third, a case where a null box entry should trigger the early rejection.